The web-service client proxy class G24DATAServices is split across many partial files, and each one repeats the same class-level attributes. The project should build with each attribute declared only once, while the proxy still binds to the service and serializes the derived entity types.

In this file, the G24DATAServices partial declaration carries GeneratedCode, DebuggerStepThrough, DesignerCategory, the G24DATAServicesSoap WebServiceBinding, and XmlInclude entries for ViewBangGiaSanPhamBase, NhaCungCapCauHinh[] and EntityBaseCore. Every sibling partial file has the same set, only in a different order. C# merges attributes from all partial declarations onto one class. Attributes that do not allow multiple uses, such as GeneratedCode and DebuggerStepThrough, then clash, and the binding and includes are needlessly stated many times.

I will strip the block from this declaration and from each sibling, so it is declared once. Deleting the block everywhere without keeping one copy would lose the SOAP binding, and the serializer would no longer know the three included types. That is a silent runtime break, not a compile error. So I need to check that exactly one partial declaration keeps the full set, probably the main proxy file. Each entity type can carry its own XmlInclude, as EntityBaseCore now does for EntityBase.

A test should show that the assembly builds. It should also show that a call returning a derived entity, such as a NhaCungCapCauHinh array, deserializes correctly.